Several places in the code cast a value to a type it already has or already implements, for example ((IPositionProvider)codeFiles).GetCoordinates in the CMake quick-info path. These casts add noise, hide the real static types from the reader, and set off redundant-cast warnings. They should go, without changing behaviour, so the code reads plainly and builds cleanly.

In CMakeCompletionSource's quick-info handling, both the variable-value branch and the SetCommand branch call GetCoordinates through an explicit cast of codeFiles to IPositionProvider before building a SourceRange from the token at _TokenIndexAfterPosition. The cast is probably redundant: the declared type of codeFiles likely already exposes GetCoordinates, either directly or as an interface it implements. So the call can be made on codeFiles itself. I still need to check that GetCoordinates is not an explicit interface implementation and that no other overload would now be chosen, because either case would turn the cast into something that matters.

The same cleanup applies in other files. Examples are the ParseHandler cast in QuickInfoSource, the IAdornmentElementFactory casts, the (int) on coords.Line, the WebClient and DpiAwareForm casts, and the double "as" through ISimpleSelectableEntity. In each case the change is purely at compile time, so there is no runtime edge case. The one thing a test needs to confirm is that the CMake quick-info text and its range for a variable hover stay exactly as they are. A clean build with no overload changes is the real check.